The COM wrapper classes in FenroTor.Net are written in a long-winded and uneven style. Boolean results from the native object are stored in throwaway locals before being compared. Event raisers copy the delegate into a local with the unclear name `eve` (`temp` in another file). Flags are built with `== true` or `== 0 ? false : true`. The code is harder to read than it should be, and each file follows its own pattern. I want one clear style across these wrappers, with exactly the same behaviour, so future edits are easier to review.

In this file, `Splitter`, `AddGrid` and `AddGridByName` each call the native object and put the sbyte result into a local named `result` or `state`. The next line returns whether that local is nonzero. The local adds nothing: it is used once, right away. About forty event raisers, from `OnSpliterChange` through `OnEndTarder`, copy the event delegate into a local called `eve`, null-check it, and invoke it. That name says nothing about what the variable holds. Other wrapper files use `temp` for the same job. They also write flag conversions as `show == true ? 0x1 : 0x0` or `x == 0 ? false : true`, which is a roundabout way of saying `show ? 1 : 0` and `x != 0`.

Nothing here is broken. The problem is readability and consistency across a large surface of nearly identical code. With the same idea written three or four ways, a reviewer has to check each variant to confirm it really means the same thing. One plain form per idiom removes that work.

For the grid methods, I return the comparison on the native call directly, for example `cyvodexObject.AddGrid(gridName) != 0`. For the raisers, I rename the local to `handler` and leave the structure alone. The code also suggests collapsing each raiser to a null-conditional invoke. I am not doing that: I don't want to depend on the project's language version without checking it. The explicit copy-then-check form also matches the comments in `OnSpliterChange`, which describe exactly that pattern. Keeping the local copy preserves the guard against a handler being removed between the check and the call. The comments about synchronous dispatch and the shared args instance in `OnQueryUnload` stay as they are.

Behaviour has to stay identical. The grid methods still trim `gridName`, `addName` and `newName` before the call. Any nonzero sbyte, not only 1, still maps to true. An exception from the native call still lands in the existing catch block. Inlining does not change evaluation order, because the call and the comparison happened on consecutive lines anyway. In the raisers, the sender is still `this`. The args are still `EventArgs.Empty` or the passed-in instance, and a handler exception still propagates out of the raiser.

The same cleanup has to reach the sibling wrappers. `temp` becomes `handler` in the office agent click raisers. The `Show`/`ShowAgentPropertySheet`, font-style, `IsLastBar`, `PYSupport`, `RotativeBargain`, `BigVolume` and `get_TypeGroupStat` conversions become direct forms. The data accessors other than `GetReportData` lose their `obj`/`bl` locals. The misspelled `cyleMore` param tag is fixed to `cycleMore`. I also correct the `GetReportData` comment so it says a null result makes the wrapper's constructor throw and the catch return null. The rest of the project probably has more of these patterns and still needs a look.

Tests should fix the observable contract, not the wording. With a stubbed native object, `Splitter`, `AddGrid` and `AddGridByName` should return false for 0 and true for 1, -1 and other nonzero values. Each raiser should deliver `this` and the expected args to a subscriber, and should do nothing when no subscriber is attached. `QueryUnload` should pass one shared args instance, so a change made by an earlier handler is seen by a later one.